The points export writes coordinates with the machine's regional number format. On a PC set to a comma-decimal locale, a value like 2.5 comes out as 2,5. That comma collides with the comma field separators, so other tools misread or reject the file. The export should always write numbers with a point as the decimal separator, whatever the user's regional settings. Both places that write these point lines need this.

Two places in this view write the "[points]" block. One loops over points and uses a.p.X, a.p.Y and a.section.Chainage + a.p.Z. The other uses originalPoint together with section.Chainage. Both build each line as a quoted layer name, then Y, then X, an empty quoted field, and chainage plus Z, all joined with commas. Every number goes through a bare ToString(), which uses the current culture. The comment next to the second writer even says the separator follows the user's regional settings. In a locale that uses a comma for decimals, the numeric fields get split, and the line no longer has a stable field count.

The fix is to pass CultureInfo.InvariantCulture to each ToString call, so I need to add a using for System.Globalization. I could switch the thread culture around the export instead. But that has a wider effect than this job needs and could change other formatting. Changing the field separator would also alter the file format. Passing the culture at each call is local and explicit. I also have to rewrite the comment by the second writer, because it would otherwise describe the old behaviour. Its worked example, "L1",10,2.5,"",120.3, becomes correct in every locale. The sum of chainage and Z is still computed before formatting, so that doesn't change.

A test should run the export under a comma-decimal culture and check that a point like X 2.5, Y 10, Z 0.3 at chainage 120 produces exactly that line. It should do this for both write paths. It's probably worth checking whether an import or reader elsewhere parses these files with the current culture, since it would need the same treatment.